In GamePage, the list of scrolling background mountain sprites and its companion index are named as if they were "horizontal" sprites. Everywhere else the code calls this layer the horizon: the update region is titled "Update Horizon Sprites", its comment speaks of horizon sprites, and the scroll speed is kHorizonSpeed. A reader can easily take "horizontal" to mean some generic sideways-moving collection instead of the mountain backdrop. The fields should be named for the horizon so that the name fits what they hold. The game must look and play exactly as it does now.

Today GamePage keeps two private fields, _horizontalSprites and _lastHorizontalSpriteIndex. The reset code sets them to a fresh list and -1. The background setup loop resets the index to -1 and fills in mountain sprites while mountainXPos is less than 1.5 screen widths. It adds each sprite to the list and bumps the index, so the index ends up pointing at the rightmost sprite. In the update loop, the "Update Horizon Sprites" region moves every sprite left by columnWidth * kHorizonSpeed * _dt. Then it takes any sprite whose right edge has gone below x = 0 and places it just past the sprite at _lastHorizontalSpriteIndex, and that recycled sprite becomes the new last index.

Nothing here is broken. The only issue is the name. Everything around these fields says "horizon": the region label, the comment and kHorizonSpeed. The fields alone say "horizontal", which reads like a direction and not like the layer they hold. That gap makes the code harder to scan, especially next to _cloudSprites and _lastCloudSpriteIndex, which are named after their content. I'll rename both fields to _horizonSprites and _lastHorizonSpriteIndex so they match.

I could instead name them after the mountain art, since the local in the setup loop is mountainSprite. But the update region and the speed constant are already named around "horizon", so that is the word the rest of the class uses. Matching it changes the fewest things. Both fields are private, so no other class can depend on them. The edits stay inside this file: the declarations, the reset, the setup loop, and both loops in the update region. The reposition expression refers to the list and the index several times, and every one of those has to change together. The compiler will catch any I miss, because the old names will no longer exist.

Behaviour has to stay the same. The starting value of -1, the increment order during setup, the less-than-zero edge test and the width/2 offsets all stay exactly as they are. The same goes for the cloud fields next to them. I'm only changing names, so the game cannot play differently as long as it compiles. Some of the other work in this change is similar naming and style cleanup elsewhere. None of it touches these fields.

No new test is really needed. If there is any check on the horizon scroll, it should confirm that after setup the index points at the rightmost mountain. It should also confirm that a sprite scrolled past the left edge lands right next to the previous last sprite with no gap or overlap, and that this still holds after the rename.